Approval requests can now be cancelled, but the request status badge only recognises Pending, Approved and Denied. Showing a cancelled request makes the badge throw. Cancelled requests should render with a clear, neutral "Cancelled" label like the other statuses.

RequestStatusBadge.Render switches on ApprovalStatus. It returns a Bootstrap badge for each known status and throws ArgumentOutOfRangeException in the default branch. Its doc comment says this is deliberate, so that new enum members force a case to be written. ApprovalStatus has gained Cancelled, and the store tests treat it as a valid decision. So any page that lists cancelled requests, probably including the history page, would crash when it renders the badge.

I'll add an explicit Cancelled case rather than softening the default branch into a generic fallback. The throwing default is the guard the comment describes, and it should stay. Success and Danger are already used for Approved and Denied, so I'll use Secondary, which reads as neutral rather than as an outcome. The comment also needs to say four known statuses instead of three. Other switches over ApprovalStatus elsewhere probably need the same check. A render test should pin down that Cancelled produces a "Cancelled" badge and does not throw.